The trigger relay component in DordevexTriggerEvent forwards enter, stay and exit events to its target, but the target always receives the relay's own collider instead of the collider that entered, stayed or left. Receivers therefore can't tell what touched the trigger. The target should get the actual other collider.

Right now each of OnTriggerEnter, OnTriggerStay and OnTriggerExit checks that target is not null and then calls SendMessage with the matching message name. The argument it sends is ThisCollider, which is probably the relay's own collider, while the collider parameter Unity hands in is ignored. Every handler on the target sees the same object no matter what touched the trigger. That defeats the point of relaying, because the target acts as if it had the trigger itself and expects the other collider. The fix is to pass the collider parameter through in all three methods and keep the null check and DontRequireReceiver as they are.

ThisCollider may no longer be used after this. I still need to check whether anything else reads it before I drop it. Other code may have worked around the old behaviour, for example by ignoring the argument, so those callers need a look. A test should put two different objects into the trigger and check that the target gets each object's own collider on enter, stay and exit, not the relay's collider.